The alpha-setting code in LevelUpSpaceSprite, in both Start and Update, is hard to read. It uses throwaway names like tmpVar0 and a chained assignment into a float tmpVar1 that is never used. This makes a simple "set the sprite's alpha" operation look odd. The code should say plainly what it does, with the on-screen behaviour left exactly the same.

Start and Update each fetch the SpriteRenderer's color into tmpVar0. They set its alpha through a chained expression that also stores the value into an unused float tmpVar1, then write the color back. Start sets alpha to 0.9f. Update sets it to alphaFade once alphaTrigger is on, with alphaFade dropping by Time.deltaTime * 2 each frame. The write-back step is required because Color is a struct, so editing a copy does nothing until it is assigned back. I'm keeping that copy, modify, reassign sequence and only renaming the local to color and turning the chain into a plain assignment.

I'm not caching the SpriteRenderer or otherwise restructuring anything. The goal is readability with no change in behaviour. The same cleanup is going into the sibling fade scripts, such as LevelUpFadeOutSprite and LevelUp, so the pattern stays consistent. A quick check should confirm the starting alpha is still 0.9 and that alpha keeps falling at the same rate once triggered.